The doc comment on the grid's BeforeRowFilterDropDownPopulate handler says Handled makes the handler the only source of the drop-down's items. That is misleading: the standard entries such as (All), (Custom), (Blanks) and (NonBlanks) still appear. The comment should say what Handled really suppresses, so readers of the sample aren't misled.

Today the handler for ultraGridSyncrhonousSorting sets e.Handled = True and then adds ten range filters. The summary claims that this makes the handler the sole source of items, so the list would show only those ten. As I understand the event, though, Handled only stops the grid from adding the column's own unique values. The built-in entries like (All), (Custom), (Blanks) and (NonBlanks) are probably still added. So the comment overstates what the flag does, and since this is a feature demo, people will copy that wrong idea.

I'm only rewording the summary to say that Handled keeps the column's values out of the drop-down, and that under the built-in entries the list shows just the ten range filters. The code's behaviour doesn't change, so no test is needed. I'll check the drop-down by eye to make sure the built-in entries really do still show before I commit to that wording.